Subtraction, division and modulo chains currently evaluate wrongly: "10 - 4 - 3" gives 9 instead of 3, and "8 / 4 / 2" gives 4 instead of 1, because operators of the same level group from the right. Formulas should follow ordinary arithmetic, with same-level operators grouping left to right. Multiplication must still bind tighter than addition, and explicit parentheses must still be respected, including when a parsed formula is written back out as text.

The grammar builds AdditionExpression as AdditionExpressionLeft, an operator, then a full ArithmeticExpression. So the right operand takes in everything that follows, and "a - b - c" becomes "a - (b - c)". ProductExpression does the same thing one level down: ProductExpressionLeft, an operator, then AdditionExpressionLeft, which can itself be another ProductExpression. That gives "a / (b / c)". Addition and multiplication don't care, but -, / and % give the wrong answer. The tests currently bake this in as expected behaviour under the name OperatorsChainToTheRight.

I plan to flip the recursion to the left side. AdditionExpression becomes ArithmeticExpression, operator, AdditionExpressionLeft. ProductExpression becomes AdditionExpressionLeft, operator, ProductExpressionLeft. I'll update the comments to describe left grouping. The parser is LALR, so left recursion is fine there. Precedence also survives: the right operand of an addition is still only a product or a primary, and neither side of a product can be an addition. I'd rather not re-associate the tree after parsing or inside the evaluator. The tree is what the generator and the rebuilders work on, so its shape should match the meaning.

The tests should expect 3 and 1 for the two chains and keep "1+2*3" at 7. The test gets a new name describing left grouping. I also want a check that generated text keeps its grouping: "10-(4-[x])" and "(10-4)-[x]" with x = 3 should give 9 and 3 after a round trip. The generator's parenthesis handling probably needs a look in case it relies on the old tree shape. Mixed chains like "a - b + c" and "a % b * c" deserve a test as well.